Every merch carrier class (CodigoEnvio, SrEnvios, TresGuerras, EnvioClick and probably others) carries its own copy of the same quoting gate and the same request boilerplate. Each copy checks whether the customer is active for that carrier, sets QuoteBlock when quoting is blocked and checks the product. Each also serializes the rate request, POSTs it and logs it against the sale order. The copies differ only in a setting key, a product id and a log label. Fixing or changing this behaviour means editing every carrier. The gate and the quote request should live in one place with identical behaviour for every carrier.

Today CodigoEnvio has a private CanQuote. It returns False and sets Order.QuoteBlock when CarrierIsActive("ACTIVE_CUSTOMERS_CODIGOENVIO_MERCH", customer_id) fails and the order is not QuoteByZip. Otherwise it returns ProductIsActive(54, product_id). QuoteList and QuoteListAsync then serialize _requestRates with Newtonsoft and POST it through _ApiHandler or _ApiHandlerAsync to ApiCredentials("UrlQuotes"). If sale_order_id is set, they call _addRequestTrack with the "Merch - Cotiza Codigo Envio" label. Both methods then hand the response to ReadRates. SrEnvios, TresGuerras and EnvioClick repeat this almost line for line, with only the key, product id and label changed.

I want a shared CanQuote(order, settingKey, productId) that keeps the existing logic exactly. That means the same non-short-circuit And, the same QuoteBlock side effect, and the product check only when the customer check passes or the order is QuoteByZip. I also want PostRequest and PostRequestAsync helpers that take the order, URL, headers, the object to serialize and the track label, and return the RestSharp response. Passing the raw object rather than a serialized string keeps the callers short. ReadRates stays in each carrier because response parsing really does differ between them. I am not folding the whole QuoteList into a base template. GenerateRequestRates and ReadRates differ enough per carrier that a template method would add indirection for little gain.

Where the helpers live, whether a base class or a shared module, still needs a look so that every carrier can reach them. Headers differs in form: TresGuerras passes Headers without parentheses, probably a property, and the rest call Headers(). The helper signature must accept either. The helper must still log only when sale_order_id is non-empty, and it must still send Nothing as the query parameters. EnvioClick's GetTrackingStatus also builds a body and posts it by hand with logging, so it should move to PostRequestAsync as well. All of this has to stay inside the existing Try/Catch so failures still return Nothing.

Tests should check the following. When the customer is inactive and QuoteByZip is false, QuoteList returns Nothing and QuoteBlock becomes True. When QuoteByZip is true, the product check decides the result. A request is logged with the right carrier label only when sale_order_id is present. The posted body matches the serialized _requestRates for both the sync and async paths.